Tests that need to start a plug-in each copy their own way of doing what the start program does: registering a PluginInfos entry and attaching the plug-in to its own GameObject. The copies already differ. The Zalriro test sets Metadata from the BepInPlugin attribute. The battleaxe helper sets only Instance on an object with a hard-coded name. Plug-in startup in tests should follow the start program in one consistent way, so the tests behave alike and stay correct if startup changes.

In this test class a private static Start(Type) reads the BepInPlugin attribute and builds a PluginInfo with that Metadata. It stores the info in Chainloader.PluginInfos under the GUID, creates a GameObject named after metadata.Name, and assigns the added component as Instance. PluginTests.StartPlugin does something similar but weaker: it names the object "Chaos Battleaxe" itself, keys the entry by ObtaTec.Plugin.Guid, and sets no Metadata. So the two tests start plug-ins under different conditions. Any code that looks up metadata through PluginInfos would see different things depending on which test ran it.

I'm moving this into the Chainloader test double as StartPlugin(Type), returning the owner GameObject. The richer Start should probably become its body, since it carries the metadata, and both call sites then use that single version. The local Start goes away. The host and LanmeVio.Plugin calls switch over. The hand-inserted empty PluginInfo for the standalone test GUID stays as it is, because that plug-in is only meant to be present, not started. The helper needs to cope with the host being registered before the plug-in under test. Calling it on a type without BepInPlugin would fail on the null metadata, which is acceptable for test code. The existing theory cases should still pass unchanged and confirm that nothing is registered and nothing is logged.